A config value that happens to contain the line-break marker text comes back from decryption altered instead of as it was encrypted. A guest with no phone, e-mail or loyalty card makes the guest search throw rather than return the guest. Both should work: the value should round-trip unchanged, and the missing-contact guest should come back with empty contact fields.

Today the configuration decryption swaps the marker for line breaks after decrypting, so plaintext that contains the marker text, probably "DRANEZA", gets corrupted. The fix belongs on the ciphertext, before decrypting. For guest details, FormatValue reads value.Length, which throws on a null value. The loyalty field lookup calls ToString on the property value, which throws when it is null. Switching to value?.Length and Convert.ToString lets nulls through and turns a null loyalty value into "".

In the connector tests I will pin both. First, a connector whose config has "GOLD=DRANEZA" instead of "GOLD=VIP1" must report "DRANEZA" as PMSVIPStatus for BC1001. Second, the BC1004 guest has no phone, e-mail or loyalty card. It must come back with Telephone and EMail null and SiteLoyaltyIdentifier "". The asymmetry is deliberate, since FormatValue returns null unchanged while the field lookup gives "". Saving to cache now rethrows instead of swallowing errors. That is covered in the other test file, where BC1004's missing embarkation date fails the save.